When a settings value arrives that can't be read as the property's type, such as "yes" for a boolean or "x" for a number, it should be refused and the current value kept. Today a malformed value from the property inspector can probably overwrite a good setting, or fail outright. This matters for both nullable and plain numbers.

HandleSetting takes a JSON key and a string value, finds the matching property, converts the string and reports through its return value whether anything changed. The test already covers valid bool and int? values and an unknown key returning false. I need to check how the conversion copes with bad input. My guess is that it either throws or falls back to a default, such as false, null or 0, and reports that as a change. Either way, one bad message from the page could wipe a real setting. The fix I want is for a failed parse to return false and leave the property alone, just like a value that hasn't changed. Guarding each type with a try-parse seems better than catching an exception around the whole assignment. That way the handling of "nothing changed" stays in one place.

The test should pin down three cases. A "yes" sent to a bool that is true returns false and leaves it true. An "x" sent to the int? that holds 12 leaves it at 12. I'm also adding a plain int property, Count, defaulting to 5, because a non-nullable int may take a different conversion path from int?. Sending "x" to it must leave 5. I'm not testing the empty string on the nullable int, because that may legitimately mean null. The ChangeMade assertion at the end stays true from the earlier valid updates, so it doesn't show whether a refused value also sets the flag. That still needs a look in the code.